The parameter window's code does not build cleanly. The import checkbox check compares the checkbox content against the type name String. The tab loop leaves its variable untyped, so setting Padding is rejected under strict settings. It should compile and style the tabs and wrap string-labelled checkboxes.

In `WrapImportCheckboxes`, `CType(parent, CheckBox).Content Is String` uses `Is`, which is a reference comparison. `String` is a type, not a value, so the compiler rejects it where a type test was intended. `TypeOf ... Is String` is the real test. Null content then gives False and is skipped. Content that is a UIElement also fails the test and keeps its own template. The tab loop, `For Each tab In tabs.Items.OfType(Of TabItem)()`, probably types `tab` as Object when local inference is off. Under Option Strict, `tab.Padding` then becomes a late-bound call that will not compile. Declaring `As TabItem` fixes that without relying on project options.

The same untyped loop pattern over `tabProyectos.Items` in the MainWindow files needs the same fix. A test should check that a checkbox with string content gets the wrapped TextBlock, that one with element content is left unchanged, and that every tab gets a padding of 18, 10, 18, 10.